Clearing or deleting a watchlist that is not the selected one currently stops the chart and market-detail updates for the watchlist the user is actually viewing. Those feeds should stop only when the selected watchlist itself is cleared, so the visible watchlist keeps updating.

Right now the clear routine resets the pairs to BtcUsdt and calls DeactivateWatchlistAsync. It then unregisters order and position updates by a name key and calls UnregisterAllAsync on both _chartUpdateController and _marketDetailsUpdateController. Those two calls drop every registration, not just ones tied to this watchlist. So clearing any watchlist, including a background one being deleted, kills the chart and market-detail feeds the selected watchlist depends on. Scoping those two controllers per watchlist would need an unregister-by-key API that they probably don't have. The simplest fix is to run the two UnregisterAllAsync calls only when watchlistModel == SelectedWatchlistModel.

The order and position unregistrations stay unconditional. The reference comparison assumes the selected instance is the same object passed in, and that still needs a check at call sites. I also want the comment to explain why only the selected watchlist drops them. Tests should pin down two things. Clearing a non-selected watchlist must leave the chart and market-detail registrations intact. Clearing the selected one must still remove them.